The boss test suite spells out the "land the final blow on the boss" setup twice: once inside the Win helper and again, inline, in the test that checks the effects right after the last hit. The copies can drift apart when the kill conditions change. I want one shared way to reach the moment of the last hit, so that both places stay in sync. No test behaviour should change.

Right now Win waits for the boss to finish growing with Grown, sets HelthBoss to 8 and UsedShagBoss to 2, calls DobDamage, and then runs 14.1 seconds. The test that sets LevelInProcess to 4 and signs the player in repeats those same four steps inline. It only runs 0.02 seconds afterwards, because it asserts on the instant state: Active is false and every DamageEffectGoTwo object is active. Because that test needs to stop right after the hit, it can't call Win as written. That is probably why it got its own copy.

I'll split Win. The part before the run becomes a helper that does Grown, sets the two fields and calls DobDamage. Win calls that helper and then does Run(14.1f). The inline test calls the helper and keeps its own short run. Passing the run length into Win as a parameter would also work, but a helper named for the last hit reads more clearly at the call site. While I'm in the file, Offered can use the existing Is helper on AnimButStoneRevert with "Dob" instead of calling GetCurrentAnimatorStateInfo directly. I should check that Is checks layer 0 the same way. No assertion changes, so the existing tests are what confirm the behaviour stays the same.